When a WDB file is saved, extracted, or rewritten over a path that already exists, stale bytes from the old file remain at the end. This happens after deleting records, for example. Saving over a larger existing file produces a corrupt result, because the old tail is still there and gets read back as extra records, or the file keeps its old size. Every write should replace the target file completely.

Separately, images loaded from the database are sometimes broken or fail to decode. They should load reliably and stay usable after the load returns.

All the write paths open their output stream with FileMode.OpenOrCreate. That applies to writeWdb2Disk, the single-record extraction to newStringFileName, and the two catalog-filtering rewrites into nwf driven by ArrayDel. OpenOrCreate keeps any existing content and leaves the length alone, and writing simply overwrites from offset zero. So whenever the new content is shorter than what is already on disk, the leftover bytes survive past the end of what we wrote. Deleting a record and calling saveNewFile onto an existing copy is exactly that case. The file keeps the original length, and a reader walking the catalog will likely hit the old records.

I could delete the file first, or call SetLength after writing. But FileMode.Create already does the right thing: it truncates an existing file or creates a new one, and it needs nothing else. Using it at all four sites keeps the fix local and uniform. The read streams stay on FileMode.Open. In the extraction path, the output name can differ from dbPath because of the prefix. If the two ever resolved to the same path, Create would truncate the source. That is worth a look in the callers, but it isn't something this change introduces.

The image loader has two problems. It writes wb2 into a MemoryStream and then calls Bitmap.FromStream with the position sitting at the end, so decoding starts from nothing. It then disposes the stream while the Bitmap still depends on it, which GDI+ does not allow. I'll rewind the stream to zero and decode into a temporary Image inside a using block. Then I copy that into a new Bitmap so the returned image no longer depends on the stream, and disposing the MemoryStream afterwards is fine.

For the test, the copy target should be pre-filled with the full original pack before saveNewFile runs, rather than deleted first. The test then asserts two things: the reloaded contents equal only the surviving entries, and the copy ends up strictly smaller than the pack. The size check is what would have failed under OpenOrCreate, because the file would have kept the original length.